The XML deserializer builds whatever type a document names in its Type attributes, even when that type has nothing to do with the target it is filling. A field declared as one class, a typed list or dictionary, or the root object can end up with an unrelated type being constructed, and the mismatch only shows up later during assignment, or never for object-typed slots. Deserialization should only build the declared type or a type derived from it, and should fail with an InvalidOperationException as soon as the document names anything else. Normal round-trips must keep working.

Right now GetValue takes only the element, the type name from the XML and the generic arguments. In its default branch it resolves the name with GetTypeFromName and goes straight on to parse an enum or build the object. Nothing relates that resolved type to the place the value will go. The same holds at the root, where elementType is taken from the document and possibly closed with MakeGenericType before being used. The document alone decides what gets instantiated, and the declared types of members, collections and the root are ignored until assignment.

My fix is to pass the type each call site expects into GetValue and to check it there, before anything is constructed. I'm not checking after construction, because by then the object has already been built. For members the expected type is the FieldType or the PropertyType. For arrays it is the element type. For generic lists it is the first generic argument. For dictionaries, keys use argument 0 and values use argument 1. Non-generic collections fall back to typeof(object), so they accept anything, the same as today. At the root I compare rootType with the resolved elementType, and for arrays I compare their element types. A mismatch throws InvalidOperationException.

Generics need care. The XML probably names a generic type definition, so a plain IsAssignableFrom would fail against a closed expected type such as List<int>. When the resolved type is a generic definition and matches the expected type's definition, I use the expected closed type instead. If the name doesn't resolve, or no expected type is known, I also throw rather than guess. The enum check stays where it is but now runs after validation. The primitive cases and the Array case in GetValue don't use expectedType. Since the signature changes, every other caller of GetValue needs a look so that it passes a sensible expected type.

Tests should check several things. Naming an unrelated class for a typed field, a list element, a dictionary key or value, or the root must throw InvalidOperationException. A derived class stored in a base-typed field should still deserialize. A generic collection such as a List of int should round-trip. An enum field should still parse, and a non-generic collection should still accept mixed element types.